Two behaviours in the test suite for BaseViewModel have no coverage. The first is the check for whether a worker-company pairing can be selected: only pairings that exist in the construction hierarchy should be accepted. The second is how the run mode is read from the stored system setting. I want tests that pin both down, so that later refactoring cannot quietly break selection rules or how the bulk mode is detected.

The existing construction-icon test sets up a hierarchy in which the primary contractor is 元請建設 (0011111/001) and the reporting company 0022222/002 sits one tier below it. I can extend that test right after SetConstructionInfoToCurrentConditionCore. CheckSelectionAvailability should return true for the pairing the hierarchy actually contains, which is the first-tier reporting company with the prime contractor as its upper company. It should return false for a pairing that does not exist, such as the prime contractor listed as its own upper. I put these checks before ChangeCompanyConnection switches the perspective to the prime contractor, because they depend on the reporting-company view that is set up earlier in the test.

For the run mode I add a separate fact that starts from NewEnvironment. With a fresh environment, IsRunModeCcus should be false. After I write RUN_MODE = CcusMode into tm_system_setting under user SYSTEM and category PROPERTY, it should become true. I use INSERT OR REPLACE in case a row already exists. The test should also pin what PropRunMode does once the bulk mode has been stored: c.RunMode, the development toggle, goes back to NormalMode. I still need to confirm that ChangeAttachFileAndSaveToXml is the right call to prime the view model before these checks.